The class list in the class tool has three problems. Search text containing characters such as "&", "#", "+" or spaces breaks the request, and an unset search text is not handled. When the server answers with anything other than success, a popup appears, but the page counter has already moved on and further loading stays blocked. Reloading the list, for example after a new search or filter, leaves the old rows on screen next to the new results. The list should send the search text reliably, recover cleanly from a failed page, and show only the current results.

Right now the request string for GetClassInfoListByParams is built by plain concatenation for all three roles: adminteacher, layoutteacher and teacher. The last piece is "&param=" followed by classToolModel.searchString with no encoding. If a user types "a&b", the server sees a second parameter. A "#" cuts the query short, and a "+" probably arrives as a space. The comment already says the search string is appended without encoding, which is the behaviour I want to remove. Running the search string through System.Uri.EscapeDataString in each of the three branches fixes this. EscapeDataString throws on null, so I pass classToolModel.searchString ?? "" to keep an unset search sending an empty "param=" as it does today.

I encode only the search string and not the whole query. The other values are numbers, ids or typeState. Encoding the whole query at the WWWJson level would also escape the "&" and "=" separators, and it would change every other caller, which still needs a look. EscapeDataString also avoids the older form-style escaping that turns spaces into "+", which the server may not decode the same way. typeState stays as it is, because an empty string still means all statuses.

The failure path is the second problem. The callback treats only code 200 as success. Otherwise it opens HintInfoPopUp with json.msg, and the comment claims the rows and paging state are left unchanged. That claim is probably wrong. The page number is most likely advanced, and isload set, before the request goes out, in the code that triggers the next page. So after one failed response the next attempt asks for the page after the missing one, and isload probably keeps blocking further loads. In the else branch I step classToolModel.page back by one and set isload to false before the popup, and I reword the comment to say the state is put back. I still need to confirm that every caller increments the page before OnLoad. A first load that fails would otherwise leave page one lower than it started.

The third problem is the reload path. When classToolModel.rows is cleared, the displayed items are not, so stale rows sit beside the fresh ones. Calling the controller's Clear() just before OnLoad should drop the shown rows together with the old data.

Clearing views while downloads are still running means callbacks can land on destroyed or reused objects. That is why the views change alongside this. ClassToolView checks this != null. For avatars, it captures the avatar string and only applies the sprite if the pooled prefab still has the same name, the index is still within rows, and the avatar still matches. ClassDetailView and ClassDetailEditView keep a reference to the row and its avatar instead of indexing teacherObjs or studentObjs later. MainController also stops assuming there is at least one role with an organisation.

Tests should check four things. A search text with "&", "#", "+", spaces or Chinese characters should reach the server as a single param value. A null search should send an empty param. A non-200 response should leave page where it was before the request and isload false, so the next load asks for the same page again. A reload should show only the new rows, and no late avatar download should write onto a row that now shows another class.